The static field on CurrentMenu that records which menu screen is active is named `fa`. The name says nothing about what it holds, yet the camera, credits, hold, level and difficulty menus and the tests all read or write it. Please give it a name that plainly means "the current screen id". Behaviour must not change: the same ids, the same starting value and the same transitions.

Right now CurrentMenu.fa is a static int that starts at 1. Start overwrites it from the scene's SelectCurrent. The camera's FixedUpdate checks it against 1 to 5 and eases toward startmenu, mainmenu, credits, levelmenu or difficultymenu by `velocita`. Credits reloads MAIN_MENU on id 3. Hold sets it to 2 after a delay, and LevelMenu sets it to 5 after a level is picked. DifficultyMenu and LevelMenu compare it with their own `thismenu`. Every reader has to remember what `fa` means, and the doc comment on the camera's FixedUpdate even points at the opaque name.

I'll rename it to `screen`. That is a pure rename, so the type, the [NonSerialized] static declaration, the initial value 1 and the Start assignment stay as they are. Wrapping it in a property or an enum would be tempting, but that is a bigger change than the naming problem needs. Every reference has to move together or the build breaks: the camera script and its doc comment, Credits, Hold, DifficultyMenu, LevelMenu, and the test class that reads and sets the field directly. Anything else that touches `fa`, such as other scripts, still needs a search. The existing test already walks through screens 1, 2, 4, 5 and 3, so once it is renamed it should pass unchanged and pin down that the transitions are preserved.